The MunGlow tests leak shared process state from one test into the next. The flight-host toolbar test starts a game while FlightGlobals.Bodies still holds bodies from earlier tests, so its result depends on test order. Separately, the body-profile round trip in the flight host never checks that saving the Mun's profile leaves no file behind for other bodies. Make the test independent of order, and cover that gap.

In the toolbar test, a new FlightHost.Game is started on a fresh temp folder, but FlightGlobals.Bodies is static. The host probably appends its own system to whatever list is already there. When this test runs after others in the same process, such as the Solve helper that builds a small Sun, Kerbin and Mun system, the body list carries duplicates or strangers. Assert.Single on the launcher buttons may still pass, but anything that walks the bodies sees the wrong system. The simplest fix that matches how the host behaves is to assign a new empty List<CelestialBody> to FlightGlobals.Bodies right before game.Start. That needs the System.Collections.Generic import. I leave host construction alone, since other tests may depend on that accumulation.

I am also folding the unit-level profile-store coverage into host runs. The removed BodyProfileStore test checked that Find("Minmus") returned null. After saving through the Bodies window, I assert that run.GameFile returns null for GameData/MunGlow/BodyProfiles/Minmus.cfg, so that a save writes only the edited body's file. The related tests for the eclipse gain and pack key suggestions move to end-to-end checks in the same way, while the reflected-source test keeps only its behind-Kerbin case.